Linking a ProjectWise drawing into a Revit model through the host's Link CAD command has no test coverage. Today the attach test checks only Link Revit for a model. It says a drawing cannot be picked there and stops, so nothing shows that a DWG from the data source can be linked at all. I want the test to also run Link CAD on the drawing. It should confirm that the CAD link options dialog is answered and that a CAD link named after the drawing ends up in the document. The answered-window checks should also match the dialog's title, not only its class name.

The attach test runs ID_RVTDOC_LINK with @"::ODMA\PWise\8" enqueued. It asserts that RevitAttachOptionDLG was answered, that there is a single RevitLinkType pointing at site.rvt next to the document, and that the instance placement is Centered. The comment notes that a drawing is no model and the Revit link dialog's filter hides it. Nothing then checks the other half: that the same drawing goes in through Link CAD. The export test is similar. It matches only "RevitExportOptions: " in WindowsAnswered, which passes for any window of that class whatever its title.

My plan is to extend the existing test rather than write a new one, because it already has the session, the document and the data source set up. After the Revit link, I enqueue @"::ODMA\PWise\9" and run ID_FILE_CADFORMAT_LINK. That pick is probably the plan.dwg document, which still needs checking against the fixture. I then assert that "RevitAttachCADOptionDLG Attach CAD Link Options: " was answered and that exactly one CADLinkType exists, named "plan.dwg". Using Single() also pins down that the earlier Revit link did not produce a CAD link type. I also tighten the two existing assertions to include the window titles, "Attach options" and "Export options". This assumes the host records answered windows as class, space, title, colon. That format needs confirming in the host before relying on it.

The comment above the test gets a note that Link CAD links the drawing, so it no longer reads as if the drawing simply cannot be linked. Nothing outside this test file should need to change if the host already binds the CAD link command. If it does not, the new assertion will show that. The test should pin the dialog's class and title, and the CAD link type's name.